The check for whether an item or any of its parent items is locked gives wrong answers for relationship items. After checking a relationship, it moves on to the wrong id when it climbs to the parent, so a lock on the actual source item is never found. The check should follow the real source item of each relationship up the chain, so that a locked parent is reported correctly.

Right now the loop reads only locked_by_id for the current item and returns true if it is set. When the item type is a relationship, it looks up the RelationshipTypeInfo and sets itemId to relTypeInfo.Id, and itemTypeId to relTypeInfo.SourceId. That is the id of the relationship type definition, not the source item this relationship row belongs to. So the next pass queries the source item type using an unrelated id and never sees a lock on the real parent. The fix is to read source_id from the database row and use it as the next itemId. The code already fetches the row through GetItemInfoFromDatabase, so I only need to add "source_id" to the requested columns.

I add that column only when itemTypeInfo.IsRelationship is true, because ordinary item types probably have no source_id and asking for it might fail. Continuing to use relTypeInfo.SourceId for itemTypeId is correct, since that is the source item type. I should check what GetValue returns when source_id is null. A test should lock a parent item, then check its relationship item and expect true. It should also cover a chain more than one level deep, and check that an unlocked parent still returns false.